When words from the second word bank (mydic2) are moved into the main bank (mydic), every column of an entry has to come along. Today that copying is spread out, and any missed column leaves a slot with mismatched data. A single dependable whole-entry copy is wanted.

The word bank is now a dicwords object holding one array per column: wid, rankx, engword, chnword, fn, avoiditems, preferitems, flag and num. Moving one word from mydic2 into a slot of mydic therefore means nine assignments. If each call site writes them out by hand, it is easy to forget one, such as avoiditems or num. That leaves a slot whose English word belongs to one entry and whose other fields belong to another. I will add one private helper in pubvar that takes a source index in mydic2 and a target index in mydic and copies every column at those positions.

I am copying element by element rather than assigning mydic2's arrays to mydic, because that would make the two banks share storage. Later writes to one would then show up in the other. Strings are immutable, so copying references is enough. The helper does no bounds checking; callers must stay within the arrays, and mydic has TotalNumVoc + 1 slots. The filling code, probably initMydic near where myint is set, still needs a look so it calls this helper. A test should fill a level and check that each of the first myint slots of mydic agrees in every column with its source entry in mydic2.